Date and time user-parameter values are dropped when an optfile is saved and reloaded. A date parameter's initial value does not survive the round trip, unlike real or string parameters. Date and time values need to persist so that saved optfiles keep their contents.

In domOptfileVisitor, VisitParameterValueDate and VisitParameterValueTime are plain public methods with empty bodies. Their comment says they are not virtual. The other value visitors, such as VisitParameterValueString, are overridden in the derived visitors to call VisitParameterValueBase, but these two cannot be overridden through the base class. A derived visitor that calls them through the base type or the interface probably ends up in the empty body, so date and time values are never written or read. I make both methods virtual. I then add overrides to each of the four derived visitors that route to VisitParameterValueBase, the same way the string case does. I prefer this to re-implementing IOptfileVisitor in every subclass, because it matches the existing pattern and keeps one dispatch path.

The base bodies stay empty, so visitors that do not care about these values keep behaving as they do now. The round-trip test should add a Date user parameter with initialisation type Initialisation and an initial value of 31 December 2020. It should then assert that the reloaded parameter still has that InitialValue. A Time case would be worth adding too.